The gRPC automation service no longer builds against the current application and API. The application class is named differently now, and the menu-item enum it receives differs from the one the main window expects. GetProjectName should also return an empty string, not a null value, when no project is loaded. Automation clients need to keep working.

Right now the service casts Application.Current to App. The application class is now CalHydraApp, as the main window and the new remoting object already show, so that cast has to follow. SetMenuVisible passes request.Menuitem straight to _mainWindow.SetMenuVisible. That method takes Talrovel.Api.CalHydra.CalHydraMenuItem, and the protobuf message probably carries its own generated enum, so I'll convert it with an explicit cast. A cast only works if the numeric values of the two enums line up. The API names changed to NewDocument, OpenDocument and so on, so the proto ordering still needs a look.

In GetProjectName, _mainViewModel?.Filename can be null when there is no view model or no file. Protobuf string fields reject null, and that would throw inside the handler. Falling back to string.Empty avoids that. One test should cover GetProjectName with no view model. Another should map each proto menu item to the matching API value.